The order cube class never receives its own identity before the shared cube setup runs: cube type, table name CubeCmdGL, abbreviations, primary key, restriction registry key, external push key and filter options. It should be configured the same way as the quote, freight and delivery cubes.

The constructor region of ClaAppCubeCommande ends just before the overrides, and the quote cube calls a private routine, bl, just before MyBase.Initialiser_Cube, though none of the sibling classes defines such a routine yet. For orders there is no such routine here, so the protected fields the abstract base relies on (_TypeCube, _NomTableCube, _PrimaryKeyTableCube, _Cle_Registre_RestrictionCodesERP, _ExternalPushKey and the _Config_ flags) are probably either unset or referenced by a call that has nothing to resolve to. I still need to check that the constructor calls the routine before the base initialisation, because the base reads these fields at that point.

I follow the pattern the other cubes use, a private Sub that fills the fields directly, rather than constructor parameters, so the base contract stays the same. Orders set the commercial filter, the order filter and the list options. Like the freight and delivery cubes, they do not set _IdTableCube, unlike the quote and invoice cubes. I need to confirm the base tolerates that. A test should build the order cube and check the table name, primary key ID_CMDGL, the registry key Restrict\Commande, the push key and the three flags.